In HeroInven, the loops that handle modified and deleted heroes from the server response both use a local called `tmp` for the hero looked up in `InfoLists`. The name says nothing about what that object is, which makes the sync logic harder to follow. The locals should have descriptive names that say their role. Behaviour must stay exactly the same.

Both loops look up a uid in `InfoLists` with TryGetValue into a local `tmp`. For entries in `rs.modifyHeros`, a found `tmp` is the stale local copy. It is removed from both the dictionary and `_heroInven.hero`, and the incoming object is added to both. A modified hero that is not held locally is skipped. For ids in `rs.delHeros`, a found `tmp` is the hero to drop, and it is removed from both collections. The same generic name covers two different roles, so a reader has to work out each time whether `tmp` is the old or the new object. In the modify loop that matters, because the new object sits right next to it as `rs.modifyHeros[i]`.

I'll rename the local to `oldHero` in the modify loop and to `deletedHero` in the delete loop. That is enough to make the swap and the removal read clearly. I'm leaving the TryGetValue-then-null-check pattern and the logic alone, since this is a pure rename. Each local is scoped to its own loop body, so nothing outside needs updating. Existing tests of inventory sync should still pass without changes: a modify replaces the entry in both collections, unknown uids are ignored, and a delete removes it from both.